Several arrays tied to the number of running cows are sized with a hard-coded 4, even though the protocol already defines that count as a shared limit. The goal is to have them all follow the protocol definitions, so a change to the cow count cannot leave client buffers out of sync with the marshalled struct.

In CowControl, runCows, cowType and cowOnRun are each allocated as arrays of 4. That 4 only holds because the protocol happens to send four cows. CMD_S_COW.cowType is also marshalled with a literal SizeConst of 4, and the doc comment says it matches MAX_COWRUN_COUNT. So the same fact is repeated as bare numbers. If the count ever changes, an index into cowOnRun or runCows could go out of range, or marshalling could silently truncate.

I'll size these three arrays from CMD.MAX_COWRUN_COUNT. I'll do the same for the SizeConst attributes and the simulated server's arrays, and size UIControl's head arrays from MAX_LEVELS_COUNT. This is a mechanical substitution. It doesn't add runtime checks, and the Inspector-serialized runCows may still carry whatever length the scene stored. One catch is that the simulated server initializes its cowtype array with exactly four values. That literal still has to match the constant, or it won't compile. A test should check that the arrays' lengths equal the constant and that a CMD_S_COW round-trips through marshalling.